When a request includes a date parameter (startDate or endDate on the points-in-time queries, or dateTime on the server date/time calls), the value goes into the query string unescaped. A Local DateTime carries an offset such as "+02:00", and many servers decode "+" in a query as a space. The server then sees a broken timestamp and either rejects it or reads the wrong time. Every date parameter in this file should arrive at the server exactly as formatted, just as the vpgIdentifier already does.

Four places in this file build a path-and-query string by hand: PointsInTime_Get, the overload after it that takes vmIdentifier from a regex match, SystemDateTimeService_Post, and the date/time method after that. Each one formats its DateTime? with the pattern yyyy'-'MM'-'dd'T'HH':'mm':'ss.fffffffK and InvariantCulture, then puts the result straight into the query string. In the two points-in-time expressions, vpgIdentifier goes through System.Uri.EscapeDataString. So vpgIdentifier is escaped and dates are not.

The comments here already say what goes wrong. "K" writes "Z" for Utc, nothing for Unspecified, and an offset like "+02:00" for Local. A plain "+" in a query string is commonly decoded as a space, so "+02:00" reaches the server as " 02:00" and the timestamp no longer parses or means something else. A negative offset keeps its "-" and survives, so the bug depends on the sign of the caller's offset. The colons in the time are unescaped too. They are usually tolerated, but they are still reserved characters. A Utc value happens to contain no "+" at all, which is probably why this has gone unnoticed.

My fix is to wrap each formatted date in System.Uri.EscapeDataString, the same way vpgIdentifier is handled. I could just replace "+" with "%2B", but that handles one character and leaves the colons alone. I could also switch to a general query builder, but that is a larger rework than this bug needs. Using EscapeDataString keeps all four builders in the same style and escapes the whole value in one place. The format string and InvariantCulture stay as they are, so the text before escaping does not change.

There are a few edge cases. The conditional inside the expression already checks HasValue, so the ?. result passed to EscapeDataString is never null and will not throw. After escaping, "+" becomes "%2B" and ":" becomes "%3A". "T", "-", "." and "Z" come through unchanged, and an Unspecified value just loses nothing at the end. The separator cleanup, Regex.Replace with \?&*$|&*$|(\?)&+|(&)&+, only looks at "?" and "&". An escaped value can never contain "&", so stripping leftover separators works exactly as before in every mix of present and missing parameters. In the regex-driven overload, the interpolated vmIdentifier is still not escaped. That is separate from the date problem and needs its own look, not a change here.

The edit has to be made in all four builders at once. Fixing only PointsInTime_Get would leave the overload that the comments call "the same query" producing different URLs. The same is true of the two date/time methods. I don't expect any other code to need changes. Anything that reads the string passed to eventListener.Signal("URLCreated", …) may compare exact URLs, though, so those expectations probably need updating.

The tests should check the URLCreated string. A Local DateTime with a positive offset should produce "%2B" and "%3A" in startDate, endDate and dateTime, with no bare "+". A Utc value should end in "Z" and have its colons escaped. With only endDate given, the query should still collapse to "?endDate=…". With no parameters at all, the result should be a bare path. Where possible, a round-trip check would confirm that decoding the query gives back the exact formatted timestamp.